Some local variables in the style model code have misleading or cryptic names. In the group-visibility setter, `oldValue` actually holds the value the owner accepted, and elsewhere there are names like `l`, `mne`, `end` or PascalCase locals. Readers misread intent, so the names should say what the values are, with behaviour unchanged.

In the group-visibility setter, the value returned by `_owner.UpdateVisibleGroups(this, value)` is the value the flag should end up with, as the comment above it says. Yet it is stored in `oldValue`, so the assignment `_groupVisible = oldValue` reads as a rollback to a prior state. I am renaming it to `acceptedValue` and leaving the condition and the `SelectGroup` branch as they are; this is only about naming. In the removal loop, `l` holds the sorted copy from `GetSortedList()`, and I am calling it `columns`, since these nodes are probably the report columns.

The same cleanup applies to neighbouring model files. There, `NamesOfGroups`, `PropertyChanged` (which also shadows a familiar event name), `mne` and `end` become `namesOfGroups`, `propertyChangedArgs`, `nodeArgs` and `maxChars`, and one comment now says "common service locator". Each rename must cover every use inside its method. Nothing observable should change, so the existing tests should still pass. A setter test that checks the flag takes the owner's returned value is worth keeping, or adding if none exists.